Our UI tests each carry their own private helper for opening the main window and reaching its hidden controls. The comparison tests have one, the producer-tab tests another, and the `MainWindow` class sits inside one test file alongside unrelated code. They repeat the same reflection, waiting and clicking logic, and they drift apart. I want a single shared way to open the main window behind the licence check and drive both the product comparison and producer information tabs. New tests should then use that one helper, and fixes to it should reach every test.

Today this file ends with `MainWindow`, an `IDisposable` wrapper. It prepares the data folder with `TestData.BehindLicenceCheck(runs)`, sets `Program.IsRunning`, and shows a `MainForm`. It then pumps `Application.DoEvents` up to 100 times until the Communication compare list has items. Beyond that it offers a reflection `Field<T>`, the `Boxes` names, `Row`, `SelectedRow` and `Select` over the inner `listBoxPropertyValues`, and `GroupProducer`/`GroupValue`, which open and close the MDB connection around `BolGroups` lookups. Meanwhile the comparison search tests use a `ComparisonTab` helper, and the producer tests a `ProducerTab` helper. Both probably re-implement the same `Field`, click and wait code.

Stretching one of the tab helpers to cover the other would keep a tab-specific name for something that is really the whole window. It would also leave two ways of doing one thing. So I'm moving `MainWindow` into the shared test-support file next to `TestData`, which already owns the licence-check setup. There it becomes the common entry point. I'll give `runs` a default of 5 so most tests can just write `new MainWindow()`. I'll also expose the `producerInformation` field, add `Click` (a `PerformClick` on a private button), and add `Search`, which works the Search dialog through `Dialogs.Answer`. A `Values`/`Selected` pair will read lists as plain strings, and the startup wait can be expressed through `Values(...).Length == 0` with the same bound. There is also a `Call` for invoking non-public methods. Reflection wraps failures in `TargetInvocationException`, so `Call` should rethrow the inner exception with `ExceptionDispatchInfo`. That way tests assert on the real error, not the wrapper.

Once the class leaves this file, `System.Data`, `System.Linq` and `System.Reflection` are no longer needed here and can go. The comparison and producer test files switch from their own helpers to `MainWindow`, and their now-unused usings go with them. I still need to check that the tests left in this file, and anything else using `Row`, `SelectedRow`, `Select`, `GroupProducer` or `GroupValue`, find those members in the moved class. Otherwise those callers need rewriting against the string-based readers. Because program state lives in statics and tests run one at a time, `Dispose` must still close the form only when it isn't already disposed.

For tests, the existing comparison-search and producer-tab tests, rewritten onto `MainWindow`, should pass unchanged in what they assert. That proves the shared helper reproduces the old behaviour: filtering to a found code, the remove-filter checkbox, cancelled or empty searches, and the producer tree and rows. A test driving `Call` into a throwing method should see the original exception type.